The calendar library spreads its public types over several sub-namespaces, including PrivoTra.Calendars.Tools and PrivoTra.Calendars.Picker. Code that uses the calendars needs extra using directives or long qualified names to reach helpers such as the drawing and scrolling utilities. The library's own calendar code does the same, with long, noisy calls. Everything should live directly in the PrivoTra.Calendars namespace, so that one using directive gives access to the whole library. Painting, scrolling and other behaviour must stay exactly as it is today.

This calendar class lives in PrivoTra.Calendars. It imports PrivoTra.Calendars.Picker and reaches the helper class through its full name, PrivoTra.Calendars.Tools.CalendarTools. It uses that full name for the CheckScroll call that sets up the scrollbar (value, a large change of VisibleWeeks * 7, a small change of 7). It also uses it for every PaintClock call that draws the 16-pixel analog clock when ShowAnalogClock is on. The nesting adds nothing. The new types I am adding, Period, RequestAppointmentsEventArgs, RecurrenceQueryEventArgs and PatternControl, all sit directly in PrivoTra.Calendars. RecurrenceQueryEventArgs already calls CalendarTools.CalcMsgOptions unqualified, with no Tools import.

I am moving CalendarTools and the Picker types into PrivoTra.Calendars rather than keeping the sub-namespaces and adding using directives everywhere. With the move, one namespace covers the library, and the calls here shrink to CalendarTools.CheckScroll and CalendarTools.PaintClock with the same arguments. The Picker import becomes pointless and goes. Keeping the sub-namespaces would leave users facing the same split.

Merging namespaces carries a collision risk. Any type in Tools or Picker that shares a name with one already in PrivoTra.Calendars would now clash, so I still need to look through those folders. Every other file that imports or fully qualifies PrivoTra.Calendars.Tools or PrivoTra.Calendars.Picker has to change the same way, and that includes designer-generated code in the library. Code that users have written against the old names will stop compiling, and that belongs in the release notes. There is little logic to test. The project must build with no reference to the old namespaces left. Clock drawing at the start and end of an appointment, and the month scrollbar's change sizes, should look and act the same as before. A reflection check that CalendarTools resolves as PrivoTra.Calendars.CalendarTools would pin down the new location.